In the string-lookup method of LanguageCore, the local that holds the looked-up text is named sKey, right beside the parameter key. It reads as though it holds a key, when it actually holds the localized string and then the brand-swapped text. Please rename it so the lookup code is clearer to read and review, with no change in behaviour.

Under loadLock, the method calls _rm.GetString(key), prints the key to the console, then applies three Replace calls in a fixed order: "Public-i" to "Dalvator", "Elrofen" to "T-Cam", "Connect" to "Dalvator". It returns the result. If GetString returns null, the first Replace throws; if _rm is still unset, the GetString call itself throws. The catch then leaves the local null, and the method returns null. The local is called sKey, which makes every line read as if a key were being rewritten. I'll rename it to sText in the declaration, the assignment from GetString, the three Replace lines, the return, and the comment above the lookup that mentions it by name.

This is a pure rename. The null-on-missing-key behaviour that the comment describes stays as it is. The Replace order stays the same, and so does the console output. A test should confirm that a known key still returns the brand-swapped string and a missing key still returns null. In the resource loader, the variable aassembly has the same kind of naming slip, so I'll rename it to assembly there too.